The cancellation flag and the shared symbol table are reached through opaque member names (AppCore._g32 and SymbolTable._g2490). Readers of the conversion passes cannot tell that a loop is checking for user cancellation or asking the active symbol table about a name. These call sites should read clearly, with no change in behaviour, so the conversion code is easier to follow and review.

In NamespaceImportList the loop over occurrences of the namespace followed by a dot checks AppCore._g32 on each pass and returns false when it is set. That flag is the cancellation signal, since every scanning loop across the converter bails out on it. Further on, the code decides whether to keep the qualifier by asking SymbolTable._g2490 six different questions about the referenced member name. _g2490 is the single current symbol table instance. I want these renamed to IsCancelled and Current. The other option is a comment at each use, but comments are easy to miss across dozens of call sites and do nothing for the declaration itself.

The renames have to happen at the declarations in AppCore and SymbolTable and at every reference, or the build breaks. That includes TypeReplacement, JavaStreamConversion and the converter's helper passes, where I'm also giving a few method and type names readable ones. Nothing about when the flag is read or which checks run should change: the early return of false and the order of the && chain stay as they are. No new test is needed. The build plus the existing conversion tests should show the output is identical. It is probably worth confirming that cancellation mid-loop still returns false here.